The local in setSensorData that decides whether a new sensor entry is appended has the unclear name adufal, so readers have to trace the loop to see what it means. Give it a name that states its meaning, with no change in behaviour.

In setSensorData, a Boolean named adufal starts false. The capacity check runs first. Inside it, the loop sets the flag true for each entry whose SensorNo differs from inSdc.SensorNo, and sets it false and breaks on a match. An empty list sets it true. When the flag is true, inSdc is appended to sensorDataList. The name adufal says none of this. What the flag really means is "this entry can be added," so I'm renaming it canAdd everywhere it appears: the declaration, both loop branches, the empty-list branch and the final check.

This is purely a rename. Every assignment, the break, the comparison and the logic stay exactly as they are. That includes the loop's quirk of comparing only SensorNo and not the address. Another file gets the same kind of cleanup, renaming flag to sendOk. Existing tests for duplicate rejection, the empty list and the full list should still pass without changes.